Survey settings such as the quota target type and automatic synchronization are sometimes ignored when the survey ID on a setting differs from the survey's ID, for example by formatting. The survey's settings should always apply, so interviewers get the intended quota and synchronization behaviour.

The factory reads two settings from surveyData.Settings with SingleOrDefault: QuotaTargetType and SurveyAutomaticSynchronization. Each lookup currently requires the setting's SurveyId to match result.SurveyId, ignoring case, as well as the setting name. Since the settings already belong to this survey's surveyData, the ID check adds nothing useful. When the IDs differ, for instance if one side carries braces or another format, the setting is never found. Quota target type then keeps whatever value it had, and automatic synchronization stays at its default of disabled.

I'll drop the SurveyId condition from both predicates and match on the setting name only. I prefer this to normalizing the IDs, because the collection is already scoped to this survey. SingleOrDefault still throws if a name appears twice, and the comment says so. Tests should build survey data whose setting SurveyId differs from result.SurveyId and check that both settings are still picked up.